Moving a page by index currently swaps the two positions instead of moving the page. For example, moving page 0 to position 2 in A,B,C gives C,B,A rather than B,C,A. This is surprising and inconsistent with moving a page by slide object, which shifts the pages in between. Index-based moves should shift the intervening pages the same way, so reordering behaves predictably.

Right now Move(int, int) builds an identity index list and swaps the entries at moveFrom and moveTo before handing it to Sort. That swap is the whole problem. I'll build the new order by taking moveFrom out of the list and inserting it at moveTo, which shifts everything in between. That way both Move overloads share one meaning. After the removal, moveTo is still a valid insert index, since it is at most Count. The early return when moveFrom equals moveTo stays.

Sort then needs a closer look. For each target position it compares the slide's index in the original oldIds with i and skips when they match. A swap only touches two positions, so that shortcut mostly holds. With a shift, though, earlier relocations in the loop change what currently sits at a position. A slide whose original index equals i may no longer be at i, and skipping it would leave the order wrong. So I'll compare the live _slides[i].Id with ids[i] instead. I'll also fix the doc comments: drop the swap note and say the slide-based Move shifts the pages like the index-based one. A test should pin down that A,B,C,D with 0→2 gives B,C,A,D, that 3→0 gives D,A,B,C, and that a same-index move changes nothing.